The SequenceSetupLibrary's Confirm converters still bind to several different per-version MessageSetup libraries (1_3, 4_6, 4_10, 4_12, 5_0, 5_5, 5_6). They should all use the single MessageSetup5_2Library message types, so the sequence layer depends on one consistent message definition.

The V5_6 Confirm converter currently imports AppReqExtConfirmNS and AppResExtConfirmNS from MessageSetup5_6Library, plus two CommonLibrary namespaces, Model.Config and Diagnostics. The other version converters each do the same against their own MessageSetup library. That keeps many near-identical message libraries alive. I want every converter to resolve the Ext Confirm types from MessageSetup5_2Library, which now carries its own MainControlManager. The fix is to retarget the using directives, not to add aliases or adapters per version.

The converter body uses unqualified type names, so swapping the namespaces should be enough, provided the 5_2 types have the same names and members. I still need to check that. Partly qualified casts elsewhere, like the ControlList cast in the SetApplicationDetails converter, must be retargeted too. I'll drop the Config and Diagnostics usings if nothing in the file still needs them. A test should confirm that a ReqConfirm round-trips to the 5_2 AppReqExtConfirm with the same field values, and back again.